The data-layer repositories are hard to read: local variables have vague or misleading names like `models`, `ans` and `expense`, and some values are put into a variable only to be returned on the next line. Clean this up for readability without changing behaviour.

In the user group repository, `GetMembersAsync` projects the members of a group into `UserGroupMemberListItemDto`, stores the list in `members` and returns it on the next line. `DeleteAllAsync` loads the caller's groups with their members into a variable called `models`, removes them and returns the count. Neither name adds anything. I'll return the projection directly and rename `models` to `userGroups`, so the `RemoveRange` call and the returned count say what they work on. The query, the `Include`, the `CreatedBy` filter and the returned count stay exactly as they are.

The same pass covers the sibling repositories. In the lend repository `ans` becomes `table`, and `GetAllUserExpense` is renamed `GetAllUserLends`. That one is a method rename, so its interface and every caller probably need updating too. I also replace the magic `(int)contact.Status != 4` with `RecordStatus.Deleted`, which needs a check that 4 really is that value. Existing repository tests should pass unchanged, and one should pin down that `DeleteAllAsync` still returns the number of groups removed.